Toggling the sub question of a "key" profile question can crash when the matching item's cell is not bound: for example when it has been scrolled away, recycled to another item, or never created. It should simply skip the visibility change in that case instead of throwing.

For a "key" question, the method walks `_ParentList` looking for the first `ProfileViewModel` whose `Key` equals `Profiles.SubKey`. It then sets `lItem.Cell.View.IsVisible` directly and returns. That assumes the item's `Cell` exists and still displays that item. With a virtualized list, `Cell` may be null before the row is realized. A recycled cell may also still be referenced while its `BindingContext` now belongs to another item. The first case throws. The second hides or shows the wrong row.

I guard the assignment so it runs only when `Cell` is non-null and its `BindingContext` is `lItem`. Otherwise the method still returns after the first match, unchanged. When the cell binds later, its visibility probably needs to be derived from state. That needs a look in the cell's binding code. A test should cover three cases: a null cell must not throw, a cell rebound to another item must be left untouched, and a bound cell still toggles.